The campaign-code dialog, which is opened from the other menu, has no test showing that a typed code actually reaches the server and that the server's acceptance is handled. I want that whole round trip pinned down. Submitting a code should send it, set the social campaign status, show the server's message, and close the dialog. A regression here would silently break campaign redemption.

The test class already drives the client against a local GameServer through a ServerHost, waits on LocalServer.RunUntil, and reads state from masterDataManager and UIManager. Nothing in it covers the campaign code dialog, so the SOCIAL_SEND_CAMPAIGN_CODE path is unguarded. I'll follow the existing pattern. I start the client and wait until userEtcData.informationListItems has length 2, which signals that start-up finished. Then I show the "PupupCampaignCode" modal directly rather than navigating the other menu. Opening it directly keeps the test about sending the code, not about menu wiring.

Next I pump the loop briefly so the dialog initialises. I write "SPRING2026" into the UILabel at Input/T_NameChange and call OnNameSubmit. The test should pin three things. First, a ModalMessage becomes the top modal. Second, socialData.SocialCampaignCodeData.campaignStatus equals 1, which is probably the server's acceptance value and still needs checking against the server data. Third, the dialog ends up destroyed or inactive. The dialog may be destroyed rather than hidden, so the close check has to accept either a Unity-null dialog or one with an inactive gameObject. The server has to accept this code for the test to pass, which I'll confirm in the default data directory.